The counting endpoints GetPropriedadeCounting and GetPropriedadeValidaCounting are not covered by the custom authorization the matching Propriedade queries probably use. Any caller can get record counts that the query itself would refuse. The counts should be checked with the same rules as their queries.

Today GetPropriedadeCounting and GetPropriedadeValidaCounting carry only the Invoke(HasSideEffects=true) attribute. Each takes a serialized entity search, deserializes it into a list of EntitySearch and returns an int. No custom authorization is declared on either method. If the Propriedade and PropriedadeValida query methods are guarded by custom authorization attributes, as seems likely, the counting methods are a way around that guard, because they report how many records match a filter.

I will put the same pair of attributes on each counting method that its query uses. That is PropriedadeQueryCustomAuthorization and its Auto variant on the Propriedade count, and the PropriedadeValida pair on the valid count. Reusing those attributes keeps one source of rules instead of writing separate checks inside the method bodies. I still need to check that these attribute classes exist in the other files and that they work on Invoke operations, not only on queries. A test should show that a caller denied the query is also denied the count, and that an allowed caller gets the same number as before.